The daily-reset date key is built from year, month and day without zero padding, so different dates can give the same string (January 11 and November 1 both become "…111"). Daily counters then fail to reset. The gold-amount shortener also labels 10,000 as "1M". Both need correct, unambiguous output, and the tests should expect it.

NetWorkTime sets monthAndDay by joining the year, month and day, and it does this in both the network branch and the offline fallback. Single-digit months and days are not padded, so the key is ambiguous. I am padding month and day to two digits in both branches. Doing it in only one branch would let online and offline launches save different keys for the same day. The tests here and in MenuJobsTests currently rebuild the same unpadded string, so they would agree with the bug. I am changing them to expect now.ToString("yyyyMMdd"). The seeded "199911" still differs from today, so the reset path is still exercised. A key saved in the old form will probably not match once, so expect one extra reset.

For NumGold, the current expectations put 10000 at "1M" and 100000 at "1T", one unit too high. The fix belongs in Reference.NumGold. The test should pin "10K", "12.3K", "100K", "350K", "1M" and "4.5M", while keeping 999 as "999" and 1500 as "1.5K".